The presentation-layer code still uses older C# idioms: verbose `new List<T>()` initializers and brace-only empty class bodies. These add noise and trigger IDE style suggestions. The wanted outcome is modern C# syntax across the activities and adapters, with no change in behavior, so the code reads consistently and warnings drop.

In the inventory activity base classes, the `observers` list and the `typeNodes` list are initialized with explicit `new List<...>()` calls. `InventoryFragment` is declared with an empty pair of braces. The code is correct but carries redundant type repetition. Newer C# offers collection expressions (`[]`) and a semicolon-terminated type declaration for empty bodies, so I want to use those. The same cleanup applies in the adapters, for example `LookupDetailAdapter.lines` and `CustomerOrderLinkingOrdersAdapter.rows`, including a reassignment inside `SetItems`.

The declared field types stay `List<T>`, so `[]` still produces a concrete mutable `List<T>`. `Add` calls and observer registration keep working as before. This relies on a language version that supports collection expressions and empty type bodies, probably C# 12, and the project's LangVersion still needs checking. Nothing new needs testing. Existing behavior, such as observer registration and adapter item counts, should simply still pass and compile cleanly.